UI tests that click a button opening a file dialog or message box have to wrap the click in a separate helper, which takes a lambda and a path, just so the dialog gets answered. It reads awkwardly and it is easy to forget. Any click that ends up in an unanswered modal dialog hangs the test. Clicking should answer whatever dialogs it opens, a file dialog getting a path when one is given, and should return the messages any message box showed.

Today the Ui base class keeps clicking and dialog-answering apart. Click finds the named control or tool strip item, calls PerformClick and then Application.DoEvents. Modal takes an Action and an optional path. It starts a 100 ms WinForms timer that walks the modal open forms, reads msgbox_text from message boxes and closes them, and fills the "File name:" combo of a file dialog before pressing Open or Save. So every call site has to write Modal(() => Click(...), path), and a plain Click that happens to raise a dialog blocks inside PerformClick with nothing to answer it.

I'll move the timer logic into Click itself, with a new path parameter, and have Click return the list of messages. The timer starts before PerformClick and is stopped and disposed in a finally block. Folding it in is simpler than keeping Modal next to Click, since every click now answers its dialogs and no call site needs a lambda. One edge case is a file dialog raised without a path: it should press Cancel rather than set the path and press Open or Save. The call sites here change to Click("openFile", path: WritePage()) and, for owner forms, Click("openImageButton", image, picture). The class summary needs rewording too.

Tests should pin down that the open and save flows still load and write through the dialog, and that Click returns message-box texts. For example, the table form's validation messages for "two" and an overly large number should be returned when buildTableButton is clicked.